The explanatory comments in the SMF 119 enum value extensions give the wrong record codes, apparently carried over from other enums. For TttlsFips140level, they should state the codes the mapping actually uses, so readers stop being misled when decoding or writing record fields.

In the TttlsFips140level extension, the comment on GetDataValue says FIPS gives code 1 rather than its underlying value 2. The comment in the lookup method says only 0 and 1 are mapped and that every code except -1 gives NOT_DEFINED. As I read the attribute table and enum definition, those statements are wrong. Codes 0 to 4 are mapped, and NOT_DEFINED is underlying 5 but has code -16. The code itself looks right; only the prose is wrong. I'll rewrite the comments so each one gives a real example of a code that differs from its underlying value, and describe the mapped range correctly. Because 0 is in the map, the separate zero branch is never reached for this enum.

The same copied-comment problem shows up across the sibling extensions, including SocketStatus, TttlsSslProtocol, CertDigestAlgorithm, DetailEvent and TelnetTerminationCode. Each needs its comments checked against its own table. A test should pin down the documented behaviour: GetDataValue(NOT_DEFINED) returns -16, codes 0 to 4 resolve, and 5 resolves to NOT_DEFINED.